A player who has never moved is not treated as standing in the middle. The stand-state enum has a separate "None" value alongside "Middle", so a player left in that state fails the block and steal check that should pass when both players are in the middle. A player who has never moved should count as being in the middle, so blocks and steals between two such players land.

Right now, when the opponent is in `ReadyToShoot`, the block check in `PlayerStore` fires `DoBlockSuccess` only if the two players are Left/Right, Right/Left, or both `Middle`. The steal path uses the same condition before calling `StealHitRate()`. `PlayerStandState` lists `Middle` first (value 0) and `None` last as its own value. So any player whose `CurrentStandState` is `None` matches neither the opposite-sides clauses nor the `Middle` clause, and the action fails. That is wrong for a player who simply never moved.

I'll make `None` an alias of `Middle` in the enum (`None = Middle`) and update the doc comment, so "never moved" and "in the middle" are one value. I could add extra `None` clauses to both conditions instead, but that repeats the clutter in two places and keeps two names for one position apart everywhere else. With the alias in place, I'll write the both-in-the-middle clause in `PlayerStore` with `None` to say "neither has moved". The behaviour is the same as comparing `Middle`. I'll fix the comment so it says same-side, or one player in the middle while the other is on a side, fails.

Side effects need a look. Any `switch` over `PlayerStandState` with separate `Middle` and `None` cases will no longer compile. Any code that used `None` as a "not yet placed" sentinel loses that meaning. Any stored value of 3 no longer maps to a name. Tests should cover:
- two unmoved players get `DoBlockSuccess`;
- Left/Right blocks succeed;
- same-side, and middle against a side, fail;
- the steal path reaches `StealHitRate()` under the same conditions.